When a typical purlin's template is removed from the crease's purlin list, the other typical purlins keep their old stored TempIndex. Any that pointed past the removed slot now point at the wrong template or off the end. Their indices need to stay aligned with the list so later lookups find the right template.

Right now, when a purlin's template at tIndex is consumed, the code assigns it to purlin.Tag and then calls RemoveAt(tIndex) on crease.CreaseProperties.Data.Purlins. Removing it shifts every later entry down by one. The existing comment even says the other purlins' stored TempIndex values are left as they were. So a sibling that stored 4 still says 4 while its template now sits at 3. Its lookup then grabs the wrong template, or runs past the end if the list has shrunk.

The fix is to walk children right after the removal. For each other BeamPurlin whose "Purlin" attribute is "TypPurlin" and whose "TempIndex" is greater than tIndex, I write back TempIndex minus one as an NcAttribute. Indices equal to or below tIndex stay put, and I skip the current purlin. I prefer this to avoiding RemoveAt, because the loop probably relies on the removal to consume templates. A test should remove a middle template and check that the later siblings resolve to their original templates.